The delete handlers for rights, access entries and camera access each use a boolean called `flag` to decide whether the deletion may go ahead. The name says nothing about what it means, so readers have to trace the parameter loop to understand the guard. The variable should get a descriptive name that states its purpose. Behaviour must stay exactly as it is.

`deleteRight_Ctrl`, `deleteAccess_Ctrl` and `deleteCameraAccess_Ctrl` share one pattern. A local bool `flag` starts as true. A loop walks the `GarraRex.CmsMsg.Parameter` list, and when a matching parameter's value equals "1" it sets `flag` to false. The try block that does the deletion runs only if `flag` is still true. So the variable really means "deletion is allowed", and I am renaming it `canDelete` in all three methods. The rename only touches the declaration, the assignment inside the loop, and the `if` test. The loop condition, the "1" comparison and the body of the try block stay as they are.

I could pull the repeated loop out into a shared helper, since the three methods clearly duplicate it. That would change structure, though, and it goes beyond a readability fix, so I am leaving it for later. In another file I am making the same kind of rename in the video view node handling: `b` becomes `isFileStored`. Both names are local, so nothing outside these methods depends on them. No new test is needed beyond checking that the project compiles and that the existing delete paths still skip deletion when the guard parameter is "1".